Saving a record that was built in code rather than read from the database always produces an INSERT. This happens even when its key already matches an existing row, which gives a duplicate or an error instead of an update. Saving with an existing key should update that row in place.

Today Ecrire picks UPDATE only when gestionEnr.bFromBDD is true. A freshly constructed EnrAvancement with idId set to an existing row's key therefore goes down the INSERT path. For a non-auto key that collides, and where the key is auto-generated, a nonzero key is still inserted as new. The fix I want is to decide on an update when the record came from the database, or when its key is filled in and already exists. I check that with a SELECT COUNT(*) using ConditionCle over modeleEnr.cles. I skip the lookup when the auto column is 0, because that key is plainly going to be generated. I also skip it when there are no keys at all. To do this, the bCleGeneree computation has to move out of the insert branch so both paths can use it.

The update path writes only the fields isChampModifie reports. The new record sets just idId and iNbBulTotal, so the other columns such as sCommentaire should be left alone. The test pins that down: after saving { idId = lu.idId, iNbBulTotal = 7 }, the table still holds exactly two rows, (1, 7, "revu") and (2, 6, "").